When a book is browsed, the Links column header counts every link, including links whose target does not exist and which are not listed. Garden Notes shows "Links (2)" but lists only "River Journal". The header should count only the links that actually appear in the list.

Right now the header text is built from item.Links.Count, but the tree list only gets the links whose Target is not null. A link to a missing section is stored with a null Target. So the header and the rows disagree. The GUI test for Garden Notes expects "Links (2)" because it follows that count. The fix in the form is to build the header from the number of items the LinksTreeListView actually holds. I prefer that to counting non-null targets a second time, because then the count can never drift from what is shown. An empty list still gets no parenthesised count.

In this test I change the expectation to "Links (1)". The rows assertion stays the same, with only "River Journal" listed. The comment should now say that the dangling link is neither listed nor counted. That pins the header to the visible rows, so it would catch a return to counting item.Links.